The method that builds the attribute collection assigns the same wrapped collection separately in both the "has items" and "empty" branches. That duplication invites the branches to drift apart. The collection should be set once, with behaviour unchanged and only label handling differing.

Right now, after `tempMyClasss` is filled, the code checks whether it has any entries. Both branches start by assigning `Myclass = new ReadOnlyCollection<MyClass>(tempMyClasss)`. The non-empty branch then builds `Labels` from the non-empty `Names` and appends the auto-number label. The empty branch sets `Labels` to just "自增编号". The assignment doesn't depend on the condition at all, so it belongs before the `if`. Each branch is then left with only the label logic that actually differs.

This is a pure restructuring, and the order stays safe. `Myclass` is still assigned before the non-empty branch reads it in the `Where`/`Select`, and `Generate()` still runs after both. An empty list still yields an empty read-only wrapper, as it does today. Nothing outside this method should need to change. A test should check that `Myclass` and `Labels` come out the same as before, both for an empty input and for one mixing named and unnamed entries.